The rollback file's location on MainWindow is exposed under the bare lowercase name `folder`. At call sites such as the Security page's rollback capture, the availability line, and the Passport, rescue-bundle and restore handlers, nothing says which folder is meant. I want it to carry a descriptive, conventionally cased name so readers can tell at a glance that the code is touching the rollback location. Behaviour and the on-disk path should stay exactly as they are.

Today MainWindow has an expression-bodied property `folder` that combines `Passport.DefaultRoot` with "BridaZo-Rollback". The Security page uses it to load the Passport for the availability line, and `Security_CaptureRollback` uses it to delete and recreate the directory. The other part of the partial class passes it to `Passport.Create`, `RescueBundle.Create` and `Passport.Restore`, and also uses it for the existence checks and the history text. The name reads like a local or a field and clashes with normal property casing. In a method that deletes a directory recursively, that ambiguity is costly. So I will rename it to `RollbackFolder` and leave its body untouched. Converting it to a static field or caching the path would be a separate change with its own risks, and it isn't what's asked.

The rename has to reach every use across both partial files, including the `<see cref>` in the capture method's doc comment, or that comment reference goes stale. I should also check for any local variable or parameter named `folder` that might have been shadowing the property. Because only the name changes, the path stays identical. The project building cleanly is the main check. A test could pin down that the property still resolves to `Passport.DefaultRoot` joined with "BridaZo-Rollback".